The controller method that builds the dropdowns uses a local variable for the nationality list whose name, `nacionalitiaList`, is a misspelling, unlike the English names of its sibling lists. The name should read cleanly and match `model.Nationalities` so the code is easier to read and search.

Here the controller builds several SelectList dropdowns: civil status, nationalities, countries, states and others. Each goes into a local and is then assigned to the model. The nationality one is called `nacionalitiaList`. That is a garbled mix of Spanish and English. Its neighbours `civilStatusList` and `countriesList` are plain English, and it feeds `model.Nationalities`. I'll rename it to `nationalityList` at its declaration and at the single assignment. This is part of a wider naming cleanup, including `objCoreference` and the `iCompentences` typo elsewhere.

I'm leaving `ProcessModel.GetNacionalidad` alone. It is a method name other callers probably depend on, so renaming it would widen the change beyond a local fix. The rename is method-local and the model property keeps its name, so views and runtime behaviour should be unchanged. No new test is needed. A successful build and the existing form rendering the nationality dropdown as before are enough.